Under Mono, the program crashes with an IndexOutOfRange in Commit. This happens when a departure is begun on a transport line, the line's edit is cancelled with Mégse, and focus then passes into and out of the empty departures grid. Leaving an empty grid should not write anything or crash.

PassEmptyGrid runs when a grid with no line is entered, whether by a click or a Tab. Today it hides the grid's edit controls, because a combo column's combo stays shown and would take the focus. It then moves the focus on with SelectNextControl. A tick column's edit is not dealt with. If a departure row was being edited and the line's Mégse removed it, the grid still holds that edit on a row that no longer exists. When the focus leaves, the grid writes the edit to that row and fails in Commit.

Before handing the focus on, I'll end the tick columns' edit on no row. TicksOnNoRow(Grid, Nothing) does this, reusing the existing helper. The call goes after the controls are hidden and before SelectNextControl, so the write-back never happens. The transport line form also has to close the departure input on Normal/NoData, as it already does for stations. The test should cover a departure begun then cancelled, followed by clicks and Tabs through the empty grids, and check that nothing ends the program.